At every start the app asks whether to update. If the user says Yes, the updater launches and the main window closes, but the rest of the start still runs. The profile still loads, the background job still starts, and a "DB Structure Sync" dialog can still appear for the new database. Separately, the internet-connection check runs in the background. It updates the status-bar connection label and shows the "Online ID … is blank" warning from that background thread instead of the window's own thread. Choosing Yes should end the start cleanly, and the connection status and warning should come from the window's thread.

The load handler calls StartUpdateManager first. Its Yes path launches the updater and closes the window, but control then returns to the load handler. That handler carries on: it loads the online ID and password, starts the background job, and does everything after it. For a closed window none of that is wanted, and the user can be shown a DB Structure Sync dialog for a window that is already gone. I'm relying on the close leaving the form disposed, so checking IsDisposed right after StartUpdateManager and returning is the smallest stop. The alternative is to have StartUpdateManager return a flag. That changes its signature for the sake of one caller, while the disposed state already says what happened.

The second problem is threading. AlertNotification and the method after it run on the background worker's thread, yet they set lblInternetCon.Glyph and Caption directly. They also call MessageBox.Show from that thread, so the warning is not owned by the window's thread and the bar item is changed from the wrong one. The cause is simply that this code was written as if it ran on the UI thread.

I'll wrap each UI touch in this.Invoke with a MethodInvoker. That covers both caption/glyph pairs in AlertNotification, the one pair in the method after it, and both MessageBox.Show calls. The connection check and the PKNet_OnlineID test stay on the worker, since they do no UI work. I prefer Invoke to BeginInvoke because the worker then waits while the warning is open. The job stays busy until the user answers, and the order of status change and warning is kept. Moving the results into ReportProgress or RunWorkerCompleted is the cleaner pattern the BackgroundWorker offers. But it would mean splitting the branching across handlers, and the branch that talks to the server would also have to move. Turning off the cross-thread check would only hide the issue.

Invoke needs the window's handle to exist. In the program the window is shown before Load runs, so that holds. The test harness has to match this by forcing Main.Handle before it fires MainCenter_Load. What happens if the window is closed while the worker is mid-Invoke probably still needs a look.

Tests should pin two things. First, choosing Yes at the update prompt results in exactly one dialog, the prompt itself, and the updater log is still written. Second, wait for the worker to be idle, clear the Online ID, then fire timer1_Tick. The captured dialogs should include one titled "Login", and it should be shown on the test's own (UI) thread. The worker must be idle again before the test moves on.